Several problems on the vouchers screen. Clicking "previous page" while on the first page still lowers the page number below 1. Going back a page during an active search shows the earlier page's results added on top of the current ones instead of replacing them. If the server sends back an empty or unreadable reply when a credit voucher is submitted, the screen crashes instead of showing an error. Exporting to Excel can leave the busy indicator on for good if the export fails or the server returns an error. All of these should behave sensibly.

GetPreviousPage always decrements CurrentPage, even when it is already at 1. I want an early return when CurrentPage <= 1 so the page never drops below 1 and no extra request is sent. The same method clears VouchersList only in the non-search branch. When SearchText is set, it calls FilterRecordsAndSearch instead. That callback replaces the list only when SearchText is non-empty and IsSearch is still set. When paging, IsSearch has already been cleared after the first page, so the previous page's results get appended to the current ones.

My fix is to set VouchersList = null in GetPreviousPage before branching, so both paths start from a cleared list. Then I widen the condition in the FilterRecordsAndSearch callback so that a null list also gets a fresh ObservableCollection. I prefer this over forcing IsSearch back to true. IsSearch carries the meaning "first page of a new search", and I don't want to change that. A null list is an unambiguous signal that the caller wants a replacement. Forward paging through search results still appends, because nothing there nulls the list. The doc comment on FilterRecordsAndSearch needs to mention the null case.

In the credit voucher submission, JsonConvert.DeserializeObject returns null for an empty body, so reading result.Status throws. I'll guard with result != null before checking Status == 1. The else branch also reads result.Message, so it uses result?.Message in the null-or-whitespace test. When that test passes, the generic "Something went wrong" text is shown. The ternary only reaches result.Message when result is non-null, so that part stays as it is.

For exporting, GetDataToExportAllIntoExcel sets IsBusy when the response arrives but clears it only on a successful OK. A catch that shows ex.Message leaves the spinner running. Adding a finally that sets IsBusy = false covers success, error and exception in one place. GetSearchedCreditVouchersForExport clears IsBusy after a successful export but not in the else branch that shows "Something went wrong". I'll add IsBusy = false there, before the message box, so the indicator drops even while the modal dialog is open. Both doc comments need updating to describe the new clearing behaviour. Other failure paths in that method, such as an exception, probably still deserve a look.

Tests should check the following. GetPreviousPage on page 1 leaves CurrentPage at 1 and makes no request. Going back a page during a search yields exactly that page's records, not a combination of two pages. Paging forward in a search still appends. A null or empty deserialization result shows the fallback message without throwing. IsBusy ends false after an export failure or an error status.